The hook class for SpellGetOrb in the On namespace exposes add/remove events for methods such as Collect, but the delegate types those events rely on are not declared anywhere. References like hook_Collect therefore cannot resolve, and mods cannot subscribe to SpellGetOrb's Collect, constructor, FaceAngle, OnEnable, ProjectileSquash, Start or Update. Users need these hook types available under their usual names (orig_X and hook_X) so they can write handlers that call the original method. The same gap exists for other classes, including SpatterHoney, SpatterOrange and LoadingSpinner, and should be closed there as well.

The SpellGetOrb hook class has event accessors that pass their handler to MonoMod's HookEndpointManager. For example, the remove accessor for Collect calls HookEndpointManager.Remove with the type argument SpellGetOrb.hook_Collect and the MethodInfo for the non-public instance method "Collect". Nothing declares hook_Collect or a matching orig_Collect, so the generic argument and the event's type have nothing to bind to. The other events in this class probably have the same problem, but I still need to check which ones exist earlier in the file.

The fix is to declare, inside the SpellGetOrb class, an orig_/hook_ delegate pair for each hookable method: Collect, ctor, FaceAngle, OnEnable, ProjectileSquash, Start and Update. Each orig delegate returns void and takes only the SpellGetOrb instance as self, which matches the empty Type[] in the GetMethod lookups. Each hook delegate takes the orig delegate first, then self, so a handler can choose whether to call through to the original. I will mark every delegate EditorBrowsable(Never) so they stay out of IntelliSense while remaining usable by name. The alternative would be to change the events to a general Delegate type or Action<SpellGetOrb>, but that would lose the orig parameter and break the naming users already expect from these hooks.

The same gap affects sibling classes. SpatterHoney needs pairs for ctor, FaceAngle, Impact, OnEnable, ProjectileSquash, Start and Update. SpatterOrange needs those plus OnTriggerEnter2D. Its event passes an empty Type[] for OnTriggerEnter2D, so the orig delegate takes only self, matching that lookup. LoadingSpinner needs ctor, OnEnable, Start and Update. Other hook files probably share this pattern and still need a look. Every pair has to match its event's declared name exactly, including the lowercase ctor, or the accessor will still fail to resolve.

A test should compile the On namespace and confirm that each event's type resolves to its hook_ delegate. It should also attach a handler to On.SpellGetOrb.Collect that calls orig(self) and check that the handler runs and the original still executes. A second check should confirm that removing the handler restores the normal behaviour.